Closing the log does nothing today. The file stays open and unflushed, and a later init does not start a fresh log. When no folder is chosen, the default log folder comes out garbled, not as logfiles/CommonModule. A folder the program names when it sets up file logging is also ignored. Programs and their tests need closing to flush and release the file, and logs to land where expected.

LogUnInitNative is an empty body, so LOG_UNINIT leaves gLogWriter buffered and gLogStream open. gInit also stays true, so a second LOG_INIT probably takes the early path and never reopens a file. I'll take gLogLock, flush the writer, close the stream, null both and clear gInit. I'm assuming writers hold the same lock, which still needs a look. Then a close from another thread can't race with a write in progress. FormatDateTime has a second fault. Its format string leaves "./logfiles/CommonModule/" unquoted, so letters like d, m, s, f, M and g are read as date specifiers, and '/' as the date separator. The directory GetDirectoryName extracts is therefore nonsense. Quoting the literal prefix is the smallest fix, and it keeps the dated stamp after it.

CreateLogFile always derives tmpLogDir from that dated path, so a folder chosen by the caller has no effect. I'll prefer GlobalVariable.gLogDir when it is not string.Empty and fall back to the dated folder otherwise. I have to confirm gLogDir defaults to string.Empty rather than null. A null value would pass the != check and break Directory.CreateDirectory. The existing create-if-missing step already covers a named folder that doesn't exist yet. Tests should pin three things. Init with a folder writes the file there, creating the folder if needed. Close flushes content so it is readable, and a later init opens anew. The default folder is literally logfiles/CommonModule.